The Achievements screen opens with nothing on it except a Back button, so players cannot see which achievements exist or what each one asks for. The screen should list every achievement with its name and description, for example "Seek_N_Destroy: Destroy 25 enemies".

GameScenes builds each screen with the Screen<T> helper and then adds its content. Help, for example, gets its text through Make.Text. The Achievements screen is created with only its ID and a "Back" button, and nothing is placed under it. The achievement data probably already exists in AirliftGPG.Instance.AchievementsList, where each entry has an eAchievement enum and a description. So I can keep the screen handle and loop over that list, adding one Make.Text child per entry. I name each child after the enum value and use the description as its text. This reuses the same helper the other screens use instead of adding a special widget.

I still need to check two things. First, that AirliftGPG.Instance is set up by the time the scene builds. Second, that the way the test's Show() renders a text node really produces "Name: description", since the menu test asserts that Show() contains "Seek_N_Destroy: Destroy 25 enemies" while the Achievements screen is open. If the list is empty, the screen stays as it is today.